Customer listing by authorization uses its own hand-built query in the customer data layer, duplicating the general list query, and callers must pass a full "ORDER BY ..." clause as the sort. I want one query path, with the sort given the same way as other lists.

Today the DAL's GetCustListByAuth builds "SELECT {top} * FROM CUST {where} {sort}". It adds "WHERE " only when strWhere trims to non-empty and appends strSort verbatim. That is why callers, including the authorization test, pass " ORDER BY CUST_KEY". This duplicates what the DAL's GetList already does, so the two can drift apart. I plan to delete the DAL method and have CustBLL.GetCustListByAuth delegate to dal.GetList with the same three arguments, keeping the BLL signature for callers.

The catch is the sort argument. GetList probably builds the ORDER BY itself from a bare column name, so the test's sort becomes "CUST_KEY". Before relying on that, I still need to confirm how GetList treats an empty where and an empty sort. Any other caller of GetCustListByAuth that still passes a full ORDER BY clause has to be found and changed. The test should confirm that only the own and related customers come back for E77, ordered by CUST_KEY.